On the last point of the square-lap LED challenge, the "You did not set the LED to the correct color" failure fires on every frame while the run is finished, the robot is still inside and no match has been made. It should be reported only once, so the failure popup can be dismissed.

The check in SquareLapEV3LED runs every update. Whenever lastPoint and inside are set, BinderData.EmulatorState is Finished and check is false, it looks up the ChallengeManager and calls FailedChallenge with the LED message. Nothing in that condition changes once the run has finished and the robot stays put, so the call repeats on each update. That probably keeps re-raising the failure and stops the player from closing the popup. I could try to reset inside or check after reporting, but those flags describe the robot's state and the match result. Overloading them would blur their meaning.

A separate latch is cleaner. I will add a private bool once, test !once in the condition, and set it just before the FailedChallenge call. A test should finish a run with the robot inside and no match. It should assert the LED failure verdict, then click the failed popup's continue button and check that it stays closed. Other judges with the same repeating pattern probably need the same treatment and are worth a look.